Several test classes each carry their own private helper for pumping frames until a condition holds or a promise settles. The copies have drifted: different frame caps, sleeps or wall-clock timeouts, and failure messages. Tests against the local server should wait for answers in one consistent way, with one place to adjust it.

Today GameTests has a RunUntil that spins up to maxFrames (600 by default) with no sleep. HubTests has a RunUntil capped at 400 frames that sleeps 5 ms per frame and fails with a bare Assert.True. NetworkTests has a Settle that loops on a 15-second Stopwatch, sleeping 2 ms per frame. MetaGameTests has a Settle capped at 300 frames with no sleep. Where no thread yields, server replies that arrive on other threads may never get a chance to land. Where sleeps happen on every frame, runs are slow. I'll put one RunUntil and one generic Settle in GameTestBase as protected statics, so every subclass can share them.

RunUntil keeps the maxFrames parameter and message from GameTests, and adds a 1 ms Thread.Sleep every tenth frame. That yields often enough for server threads without sleeping on each frame. Settle hooks Then/Catch and delegates to RunUntil with 3000 frames, then rethrows any rejection. I'm using a frame budget instead of the stopwatch so the bound matches RunUntil's. The base needs System.Threading and RSG imported. MetaGameTests keeps its non-generic Settle(IPromise) overload, which probably relies on the inherited generic one. Existing tests should still pass unchanged, including the rejection-path tests in NetworkTests.